When a pilot asks to taxi to fuel, the controller's reply depends on the airport object's own fuel point list. It should instead use the fuel points the data manager knows for that airport's ICAO code. Then "no fuel here" and the choice of nearest fuel point match the airport's fuel data.

Today the taxi-to-fuel branch reads activeAirport._FuelPoints twice. The first read decides whether to answer "but there's no fuel available here" and return early. The second picks the fuel point nearest to the user aircraft, and that point becomes the target of FindTaxiRoute. If that list on the airport instance is empty or out of step with the data manager's fuel data, the controller wrongly reports no fuel or routes to the wrong spot. I'll fetch the list through DataMgr.GetFuelPoints(activeAirport.IcaoCode) in both places. I probably need to confirm that it returns an empty list rather than null for airports with no fuel, since the Count check relies on that.

Both the emptiness check and the ordering must use the same source. The comment says the early return guarantees at least one point before FirstOrDefault. If only one read were switched, fuelPoint could be null and dereferenced. A test should pin down two cases. An airport with no fuel points in DataMgr gets the no-fuel phrase. An airport with several gets a route to the closest one.